Two tests in the front-form test class each spell out the same six steps to save a gas reading for a new patient Ann Smith. They fill in the patient, switch to the Other Details tab, pick the first gas, type a reading and unit, and click the save-reading button. The copies differ only in the reading value and the unit. This makes the tests harder to read and easy to let drift apart. I'd like the steps shared, so each test states only the value and unit it cares about.

The test that saves a reading for a new patient and then deletes it calls fillpatient("Ann", "Smith"). It sets f.TabControl1.SelectedIndex to 1 and f.gasid.SelectedIndex to 1, fills f.reading and f.unit, and invokes Button7_Click through run. The dirty-tracking test repeats those same steps with "40" and "ppm" instead of "12.5" and "mg/L". Nothing else differs between the two copies, so the duplication is plain.

I'll pull these steps into a private helper that takes the reading value and the unit as strings. I'll put it next to fillpatient, which is already a shared setup helper. I considered also passing the patient name or the gas index. Both callers use Ann Smith and gas index 1, though, so adding those parameters now would be speculative. I'll add a short doc comment saying it saves a reading of the first gas, on Other Details, for a new patient Ann Smith. That way a reader knows what state it leaves without opening it. The helper calls fillpatient itself, so callers must not call it first.

In the dirty-tracking test, the postcode is edited before the helper runs. fillpatient then sets the name fields again, just as the old inline code did, so the test keeps its meaning. No test behaviour changes. Both tests should still assert exactly what they did before: a non-zero patient id, the saved reading and unit rows, and the dirty flag clearing after the save. The check here is simply that both tests still pass after the refactor.